In the parameter-write step of the execution tests, the local flag that records whether a parameter write went wrong is named as if it meant success, when it is actually true on failure. A comment has to warn readers about the inversion, and the later check reads backwards. Rename it so the name matches its meaning, with no change in behaviour.

Right now the flag is set to true when the parameter was not written, when the write timed out, or when the tree node's treeItemParameter carries an errorMessage. So it is true on failure, yet it is called wasWritingParameterSuccessful. WriteSuccessful on a_ExecutionConfigureParameter is assigned its negation. The later branch that fires when checkWriteSuccess is set reads as "if the write was successful and success was expected, report Error", which is the opposite of what it does. The explaining comment tells the reader to mentally invert the name. That is a trap for anyone who edits this code.

I could flip the stored value to match the current name and then negate at each use. That would mean rewriting the condition with De Morgan's law and touching every consumer, which risks changing behaviour. Renaming to hasWritingParameterFailed keeps the expression and both uses exactly as they are. Only the name changes, and the comment can drop the "reads inverted" warning. The uses are the WriteSuccessful assignment and the checkWriteSuccess branch, but I still need to check the rest of the method for any other reference. A test should confirm that timeout, an unwritten parameter, and an error message each still give WriteSuccessful false, and each still take the Error path, or SuccessWithErrors when Config_WriteError is ignored.